This history-tracking manager no longer builds against the current RalvoLio script view-model library. The library's undo-state enum no longer has a member for "this block is waiting for an update", and the state with that meaning is now named RegenerationRequired. The manager still refers to the old name in the start-block check and in the flag it passes when inserting recorded blocks. It should compile again and keep its behaviour. That behaviour covers rolling back failed initial imports and deciding whether inserting a block must undo the blocks that follow it.

The manager uses the fully qualified `RalvoLio.ViewModels.Script.UndoState` in two kinds of places. The first is the guard that decides how to treat pending work. While `StartBlock.State` is anything other than the "needs update" state, any leftover `_tempScripter`, `_currentStep` or `_currentScripter` counts as a failed initial import. That work is rolled back, and the user is offered an update from the source CAD. The second is the three calls to `InsertBlockCommand.UndoThenExecuteCommand`. Each passes a boolean that is true when any block in `activeBlock.GetForwardFlattened(false)` is not an `IFeatureTrackSimulationBlockViewModel` and either has no parent or is not in the "needs update" state.

The problem is only the name. The library's enum now calls that member `RegenerationRequired`, so `UpdateNeeded` no longer resolves. Other managers already compare against `UndoState.RegenerationRequired`, for example when picking the latest applied block. That supports it being the right counterpart and not just a similar-sounding state. The other members appear to have been renamed alongside it, such as `Success`/`Applied` becoming `Redo` and `RolledBack` becoming `Undo`. That is why sibling files are being touched as well.

I will replace the member name in place and keep the fully qualified form. I could add a `using` alias or a local constant for the old name. That would only hide the library's vocabulary and make this file read differently from its siblings. Any wrapper around the comparison is pointless, because the logic itself does not change. The `b.Parent == null ||` short-circuit, the exclusion of simulation blocks, and the `false` arguments all stay exactly as they are.

The edge case that needs thought is meaning, not syntax. If `RegenerationRequired` were broader or narrower than the old state, the start-block guard could start rolling back work that should be kept, or keep work that should be discarded. The same risk applies to the insert flag, which could wrongly undo or fail to undo the following blocks. I still need to check how the start block reaches this state after a deferred initial import. I also need to check whether anything else in this file, or in the remaining unchanged files, still names `UpdateNeeded` or another removed member. A full build should confirm that.

A test should pin down two things. First, with the start block in `RegenerationRequired`, pending temp, step and scripter state survives the guard; with it in any other state, that work is rolled back. Second, the flag passed to `UndoThenExecuteCommand` is false when every forward, non-simulation block has a parent and is in `RegenerationRequired`. It is true as soon as one such block has no parent or is in another state.